A new alarm created without an explicit type currently defaults to ALARM_ON_CHA_NC_CLOSED. That is a specific contact condition and misrepresents alarms that are meant to be general. New alarms created with no type should default to the generic alarm type, so they start neutral.

When iFun is null, AlarmViewModel builds a fresh FnAlarm and flags it as new. The type starts as AlarmType.ALARM_ON_CHA_NC_CLOSED and is overwritten only when typ has a value. Any caller that omits typ therefore gets a normally-closed channel alarm, a very specific kind that is probably wrong for most callers. The enum now has broader categories, Generic and Intrusion, and the alarm link pages in other managers filter by Intrusion rather than by ActionT1 or by no type. I only change the fallback to AlarmType.Generic and update the summary comment to match. I keep the nullable typ override as it is.

The int cast still has no range check, so an out-of-range typ still reaches the model unchanged. That stays as it is here. Any remaining references to the old enum member in serialized data or other callers still need a look. A test should construct the view model with a null iFun and no typ and assert the type is Generic. It should also check that an explicit typ still wins.